In the Re-Route Label dialog, after one parcel is looked up, looking up another parcel leaves the new-weight field showing the first parcel's weight. The old-weight label updates, but the new-weight field keeps the stale value, so a reroute can go out with the wrong weight unless the user notices and fixes it. The new-weight field should take the newly fetched parcel's weight. A value the user has actually typed there should still be kept.

In the identcode lookup, the dialog sets lb_weight_old from rrlabel.ff_pos_weight. It fills tb_weight_new only when that field is empty, so an entry the user typed is not overwritten. The catch is that after the first search the field is never empty again. The weight we filled in ourselves looks the same as a user entry, so the second parcel's weight never reaches it. Clearing the field on every search would fix that, but it would throw away real user input, and the comment there says that must stay. Instead I'll remember what lb_weight_old showed before it gets overwritten. I'll refill tb_weight_new when it is empty or still equals that earlier value, comparing with same_str. One edge case: if a user deliberately typed exactly the old weight, it gets replaced. I can't tell that apart from our own fill, and taking the new parcel's weight is the sensible result there.

For the test, the Parcel helper needs a weight argument that defaults to 3, so existing callers keep their data, and it goes into both the label record and GEWICHT. The test books RR1003 at 3 and RR1004 at 7 and searches both in one dialog. It checks that the old-weight label and the new-weight field both read "7". It runs under de-DE, since floattostring output probably depends on culture, and it restores the culture and calls ClearForm at the end.